When a disk is backed up to a new name on Hyper-V 2008 or pre-R2 2012 hosts, the copy gets a doubled extension, for example "BuildAgent-backup.Vhd.vhd" instead of "BuildAgent-backup.Vhd". The copy should keep just the one expected extension so its name is predictable and other code can find it.

On hosts whose HostName contains "2008", or contains "2012" without "2012 R2", the ConvertVirtualHardDisk branch splits vd.VmHardDiskFileName on '.' and appends a dot plus tempArr[1] to destinationPath. The file name already ends in an extension by the time it gets here, so this adds a second one. It also takes only the text between the first and second dots, which is wrong for names that contain more than one dot. I am dropping the append rather than trying to compare or normalise the extension. destinationPath then goes to the call unchanged. I keep the dynamic-disk conversion as it is and rewrite the comment so it says only that. The other host branches are not touched.

The backup test needs to expect "BuildAgent-backup.Vhd" in place of the doubled name. With ForExtend false and NewBackUpName "BuildAgent-backup", it should check that the created file has a single extension. It also has to delete that same path first, so a leftover copy from an earlier run cannot hide a failure.